The link overlay drawn for a selected transmitter or receiver is confusing to read and maintain. The three lists that sort nearby linkable buildings are named after colours (blue, red, white), but they are drawn green, red and blue, and none of those names say what the list means. A comment has to warn readers that the colours don't match the names. Please make the names describe each building's state (channel matched, unmatched, or waiting on a channel change) so the drawing code reads plainly. The overlay must look and behave exactly as it does now.

In the selection overlay, after drawing the 24-cell radius ring, the code walks the nearby comps. It keeps those where one side sends and the other receives, and sorts their positions into three lists. If ChannelMatch holds and the other comp doesn't want a channel flick, the position goes into blueList. If there is no flick pending but the channel doesn't match, it goes into whiteList. Anything with a flick pending goes into redList. Then DrawFieldEdges paints blueList green, whiteList red and redList blue. A comment exists only to explain that mismatch. The colour names were probably placeholders that drifted as the palette changed. Now they actively mislead, and the trailing comments on the declarations are also confusing.

I'll rename the lists by meaning: matchedList, unmatchedList and pendingList. The alternative the code hints at is changing the colours to fit the old names. That would change what players see, and colour-based names would just drift again if the palette changes. Names tied to state don't depend on the palette. The classification conditions, the order of the branches and the colour each group gets all stay the same. Only the identifiers change, and the warning comment shrinks to a plain statement of which state gets which colour. I'll keep the existing per-declaration comments. They still describe the states, even if their wording is rough.

Each list is local to this method, so no other code refers to them and nothing else has to change. While I'm in the file, the pending-flick icon drawing declares a Vector3 set to default and then immediately assigns parent.DrawPos to it. I'll fold that into one initialisation. It has no effect on behaviour, because the y altitude is still overwritten right after.

There is no logic change to test. A sensible check is that selecting a transmitter still shows a green edge on a same-channel receiver, a red edge on a different-channel one, and a blue edge on one with a pending flick. It should also confirm that the pending icon still draws above the building.